The Bay Dimensions report prints and previews correctly, but sending it to Word (Ctrl+W) or saving it as a Word document (Ctrl+D) gives nothing useful, because the report has no Word template and fills nothing. Users want the Word output to carry the same content as the printout. That means the project header, plus the bays along and across the building of the first frame, one row per bay with its number, size and running dimension. Then the bay table can be edited and sent on like the other reports.

Today BayReport passes only the two titles to the ReportBase constructor, and its PopulateWordTemplate override is empty. The class comment even says Word output leaves nothing to fill. Other reports give a template name as a further constructor argument and fill bookmarks from the ReportOutput passed in as sender. So the gap is simply that this report never joined that path. I'll pass "BayReport.dot" to the base constructor and make the override follow the usual pattern. It checks that sender is a Reporting.ReportOutput, calls PopulateWordTemplateHeader, then fills two tables through PopulateBookMarksInTable.

For the rows I'll use one small shared helper that turns a Projects.Bays collection into a String(,) with three columns. The columns are BayNumber, BaySize_mm and RunningDimensionFormattedText, which are the values the printed tables show. The same helper serves both the along and the across bays of BuildingDimensionsFrames(0). One bookmark set is named per table: AlongBayNumber/AlongBaySize/AlongRunning and the Across equivalents. These names have to match the bookmarks in the BayReport.dot template, which I still need to create or check. If a direction has no bays, the array is sized as 0 by 3. I should confirm that PopulateBookMarksInTable copes with an empty first dimension. Like the printout, the report uses frame 0 only.

The test goes in ExplorerTests. After the existing Ctrl+D check, select the "Bay Dimensions" node, save to a document, and assert that the text contains the second along bay's row: "2", its size and its running dimension, separated by tabs. That pins down both the column order and the values.